When paging results are read back, the total page count never appears in the result object. Worse, the total row count comes back holding the page count. Both fields should carry their own values, so callers can show correct paging information and navigate pages.

When the paging output is copied into pagingResultDto, TotalCount is set twice. The first assignment uses pagingResult[TOTALCOUNT], and a later assignment overwrites it with pagingResult[TOTALPAGECOUNT]. So TotalCount ends up holding the page count, and TotalPageCount is never set. The other fields (PageIndex, PageRowSize, CurrentRowFrom, CurrentRowTo) each get their own key and look fine. This is a plain copy-paste slip. The fix is to point the TOTALPAGECOUNT assignment at TotalPageCount, which I assume the DTO already exposes because the other fields follow that naming.

No other part of this mapping changes. Callers that have been working around the swapped value may need a look, since they would now get the real row count in TotalCount. A test should fill pagingResult with different values for TOTALCOUNT and TOTALPAGECOUNT. It should then check that each one lands in its own field, with neither overwriting the other.